The Export Schedule window lets the user pick fields and choose Excel, CSV, XML or clipboard output, but clicking Create Document does not yet produce a document. In particular, users have no way to get the fan, silencer and other item schedules into an Excel workbook. Please make Create Document build the schedule from the chosen fields and the quote's items and write it in the selected format. The Excel output should offer both .xls and .xlsx, follow the same headings, layout and heading-repeat setting as the CSV file, and open once it is saved.

The form already holds the pieces of an export. There are format radio buttons (radExcel, radCSV, radXML, radClipboard) and layout radio buttons (radHorizontal, radVertical). A repeat-headings text box fills _IDNumber. setupScheduleData and populateScheduleData build FansScheduleData, SilencersScheduleData and OtherScheduleData. ExportData_Clipboard, ExportData_CommaDataFileAlt and ExportData_XMLFile write output. What is missing is the button handler that runs these steps in order, plus an Excel writer. So I will add btnCreateDocument_Click. It parses txtRepeatHeadings with NumberUtilities.ParseRoundedInt, sets up and populates the tables, and then sends the work to whichever writer's radio button is checked. A value of zero or less switches heading repeats off, and I will say so in a comment, because every repeat check tests _IDNumber > 0 first.

For Excel I will use libxl. The same save-dialog approach appears in the ReportsForm export, where the extension decides the output. Here ".xlsx" gives an XmlBook, and any other extension gives a BinBook for .xls. This keeps one dialog with two filter entries and avoids asking the user a separate format question. I will set up three fonts and formats: cells and headings in Arial with thin black borders, centred, and a larger bold left-aligned style for titles.

The sheet follows the CSV order. It starts with a "Schedule Data" title, then the project name and the fans consultant. Each non-empty table then gets its own section. Silencer and Other sections add their own engineer line, and Other appears only when Settings.useDatabase is set. Names can be null, so each one is coalesced to an empty string before it is joined.

I will not repeat the layout logic three times. Instead, writeScheduleSheet takes a DataTable and a starting row and returns the next free row. In horizontal layout it writes a heading row and then one row per item. It writes the heading row again before item i whenever i is a positive multiple of _IDNumber. Headings for columns whose name contains "Blank" are written as empty bordered cells, and that part goes in writeScheduleHeadings so both heading rows look the same. In vertical layout each field becomes a row: the caption comes first, then one cell per item, with the caption repeated at the same multiples. A Blank column writes nothing but still moves the row forward, so a blank field shows up as an empty row. I need to keep that currentrow++ outside the Blank check.

After writing, I set the widths of columns 0 to 40 and save. I close the form only after a successful save and then open the file with Process.Start. If saving or opening throws, the user gets a message box with the exception text instead of a crash, and if saving throws the form stays open so they can try again. A cancelled dialog does nothing. One thing I still need to check is that ExportData_CommaDataFileAlt and ExportData_XMLFile expect the tables to be populated before they are called, as this handler now guarantees. populateScheduleData probably depends on setupScheduleData having defined the columns first, so that order matters as well.

A test should drive Create Document with Excel chosen and a quote holding one fan. It should save to both .xls and .xlsx and read each back to confirm the titles, the heading captions and the item values in the right cells. It should cover the heading repeat in both layouts, using a small repeat count and more items than that count, and check that a value of zero gives exactly one heading row. It should also confirm that a Blank field produces an empty heading cell in horizontal layout and an empty row in vertical layout.